The recompiled routines are cluttered with redundant `(uint)` casts around stack-slot address arithmetic such as `c.SP + 20u`. The expression is already unsigned, so the cast adds noise and hides the casts that actually matter. These casts should go, with identical behaviour.

Today the stack saves and restores pass addresses like `(uint)(c.SP + 20u)` to `WriteU32` and `ReadU32`. `c.SP` is a `uint`, and the offset is either a `u`-suffixed literal or a non-negative int constant, which C# implicitly converts to `uint`. So the sum is already `uint`, and the outer cast changes nothing. Wrap-around is the same with or without it, and a checked context would behave identically either way. The same holds for `c.SP = (uint)(c.SP - 24u)` and similar register updates in the sibling routines. I am only stripping the casts that are pure noise.

I keep the casts that carry meaning. These are the `(int)` casts for signed comparisons, the `(ushort)` and `(byte)` truncations, and the `(uint)` on byte reads. The doubled `(uint)(uint)` forms still need a separate look.

A test should confirm that the saved and restored register values and their stack offsets are unchanged. It should also confirm that an SP near zero still wraps the same way.